The search form's date filters use confusing control names. The admission-date range is driven by pickers named reportStartPicker and reportEndPicker, and the surgery-date range by endRangeCheck, endFromPicker and endToPicker. These names don't say which date each one filters, so the code is easy to misread. The controls and their handlers should be named for admission and surgery dates, with the filtering behaviour unchanged.

Right now SetDateRangeEnabled toggles four pickers: reportStartPicker, reportEndPicker, endFromPicker and endToPicker. OnStartRangeCheckChanged enables the first pair from admissionRangeCheck. OnEndRangeCheckChanged enables the second pair from endRangeCheck. The query-building code filters FieldAdmissionDate with the "report" pickers and FieldSurgeryDate with the "end" pickers. Only admissionRangeCheck is named for the date it controls. "Report start/end" and "end from/to" describe neither admission nor surgery. "End" is especially bad because it sounds like the upper bound of a range, not the surgery date. This is a naming problem, not a logic bug.

I'll rename the pickers to admissionFromPicker, admissionToPicker, surgeryFromPicker and surgeryToPicker. The checkbox becomes surgeryRangeCheck, and the handlers become OnAdmissionRangeCheckChanged and OnSurgeryRangeCheckChanged. Adding comments instead would leave the misleading names in place. Control fields and event wiring probably live in the designer file, so the declarations and the CheckedChanged subscriptions there have to be renamed too, or the build breaks or the handlers get silently unhooked. The query code needs the same renames. Its behaviour stays as it is, including the lower bound plus the AddDays(1) upper bound. A test should confirm that each checkbox still enables only its own pair of pickers, and that each range still filters the matching date field.